Several public helpers in FragmentHelpers have single-letter parameter names, c and d, that say nothing about what they take. CombineWithDirectory is the worst: it takes the file name first and the directory second, so anyone calling it through IntelliSense or with named arguments can easily pass them the wrong way round. The doc comment describes it in terms of "c" and "d" too. I want these parameters to have descriptive names, and the comments updated to match, so call sites read clearly. Behaviour must not change.

Right now CombineWithDirectory(string c, string d) returns Path.GetFullPath(d) + c. So d is the directory and c is the file name. The summary already warns that the directory is the second argument and must end in a separator. FillHandrailData(Fragment3D c, HandrailData d) copies from the fragment into the data object. ReadVariables(Fragment3D c) returns null for a null fragment and otherwise one ParameterValue per variable. ToDisplayUnits and FromDisplayUnits take a double c and pass it to AngleMath.ToDegrees and ToRadians. None of these names tells a caller what to pass, and in the combine helper the odd argument order makes that more than cosmetic.

I'll rename the parameters by role. In CombineWithDirectory, c becomes fileName and d becomes directory, and the summary is rewritten in those words. In FillHandrailData they become fragment and data. In ReadVariables, c becomes fragment. The angle converters get radians and degrees, since ToDisplayUnits turns radians into degrees and FromDisplayUnits goes the other way. That gives each argument its unit. The bodies change only where they refer to those names. The existing comment about setting SourceFile before GetSourceDirectory still holds, so I leave it alone.

I could swap the order of CombineWithDirectory so the directory comes first, which is the more natural shape. I'm not doing that. It would silently break every positional caller, because both arguments are strings and the compiler would not catch the swap. Renaming keeps every existing positional call the same. Descriptive names also let new callers write directory: and fileName: explicitly.

The one real risk is callers that already use named arguments such as c: or d:. Those would stop compiling after the rename. That gives a compile-time error, not wrong behaviour, but I still need to search the solution for named uses of these parameters and fix them. Any reflection or serialization that reads parameter names is unlikely here, but it is worth a quick look.

Behaviour stays the same, so tests should confirm that. CombineWithDirectory given "C:\lib\" as the directory and "rail.grb" as the file name should still produce "C:\lib\rail.grb". ReadVariables should still return null for a null fragment. The two angle helpers should round-trip a value. A test that calls CombineWithDirectory with named arguments would also pin down the new names.